The tests leave two user paths weakly covered. The apply test checks only the limit on bones per vertex, not the threshold in the threshold text box, so dropping small weights and renormalising the rest is never verified. The save/load test calls the controller's save and load methods directly, so the Save Project and Load Project menu items and their file dialog are never exercised. I want tests that drive both through the UI as a user would: apply with a threshold and with a limit, and save, reinitialise and load through the menus.

Today the apply test builds a project with three layers over vertices 0 and 2. It sets the third layer's blend mode to None, applies, and checks that vertex 2 blends to "2=0.8 1=0.2". It then sets LimitTotalUpDown to 1 and applies through the menu item. The threshold is never set, so a bug in threshold filtering would go unnoticed. I want a case where three bones get non-zero weights, so that a threshold can remove the smallest one and leave a clear renormalised pair.

I add a fourth layer. Vertex 2 then has weights 0.25, 1, 0.5 and 0.5 on bones 1 to 4, and the last layer uses blend mode None. The blended result should be "2=0.571 3=0.286 1=0.143", which is 4/7, 2/7 and 1/7. Setting ThresholdTextBox to "0.2" should drop bone 1, whose 0.143 falls below it, and renormalise to "2=0.667 3=0.333". Setting the limit to 1 afterwards should leave "2=1". I apply once with ApplyLayersMenuItem and twice with ApplyLayersButton, so both entry points are covered. Vertex 0 should still come out as "1=1". I rename the test so it says it covers the threshold as well as the limit.

The save/load test writes a temp file and calls controller.SaveProject and controller.LoadProject directly. Only the second round trip goes through InitializePluginMenuItem. This skips the menu handlers and the file dialog, and those are where a user would hit problems, such as a wrong filter or a path not passed through. I could keep calling the controller and add a separate menu test, but that would duplicate the assertions. Instead I route both round trips through one local helper. It takes the form's "fileDialog" component (a CustomFileDialog from BDEFLayerPlugin2.SystemUtils, hence the new using). It sets a full path to a random ".xml" file in the temp directory. Then it clicks SaveProjectMenuItem, InitializePluginMenuItem and LoadProjectMenuItem, each wrapped in PluginRun.Answering with DialogResult.OK so the dialogs and confirmations answer themselves.

Because the helper picks a fresh file each time and deletes it after loading, the cleanup at the end of the test goes away. Reinitialising before every load matters. Otherwise the load could look correct just because the state was never cleared, and the first round trip on an empty project would prove nothing about restoring state.

Some edge cases need care. The empty-project round trip must still give VertexCount 0 and an empty layer list. The populated round trip must restore LimitTotal 3, the 0.125 threshold and each layer's weights, bone indices and selector. I still need to check that the save and load handlers read the path from this dialog component, through FullPath or something like it, and do not open a separate dialog. I also need to check that Answering covers every modal prompt these menu items raise. If it does not, the test will hang or fail.

The assertions should pin down the exact blended and renormalised strings at each stage: no threshold, threshold 0.2, and limit 1. They should also check that the full project state survives a save, reinitialise and load done entirely through the menus.